Events generated from a task are supposed to get distinct IDs for their started and finished items, but sometimes both items come out with the same ID. When the task key's hash is negative, the status is lost and the items can't be told apart. Each item needs a unique ID.

The ID for a task-generated event is built by shifting m_TaskStatus into the upper 32 bits and OR-ing in the hash of VimTaskInfo.key. That hash is an int. It gets sign-extended to long before the OR, so a negative hash fills all upper 32 bits with ones. That wipes out the status, and the started and finished items end up with identical IDs. The fix is to cast the hash to uint before widening, so it only fills the lower 32 bits. The layout stays the same, and a separate counter or lookup table would add more than this needs. The unchecked block stays.

In the enumeration test, I collect every item's Id from CreateEventWithTaskEnum and assert that all four are distinct. That covers web01, which appears both started and finished, so it pins the started/finished split. Whether it actually hits a negative hash depends on the key strings, which I still need to check.